When one modem sits in front of several meters, the devices it reports are not handled reliably. Each meter should be saved with a distinct client port, and each should run its own queued tasks. Today the tasks for the devices run at the same time over one scoped database connection, which serves only one command at a time.

In the executor, after dropping null entries from IdentifyRequest, the loop fetches each device's model one device at a time. For every device that has a model, it then adds _tasksExecutor.ExecuteTasks(device) to a list, and all of those run together until the Task.WhenAll at the end. The scope's database connection serves one command at a time, so two meters behind one modem make their task runs overlap on that connection. I'll await ExecuteTasks inside the loop instead of collecting the tasks. That keeps the rule already in place: a failure still comes out of the method, and no devices are returned. Running them in order is simpler than giving each device its own scope or connection, and the per-device work is small. Devices without a model still skip their tasks but are still returned.

The test should start a session on one meter object that answers for serials 12345011 and 12345012, each with a queued archive-period task. It should check that the two saved devices have different ClientPort values, that each meter stores its own period byte (11 and 12), and that two results exist. Separately, the GetTaskType unknown-id check moves into the plugin test, and the old single-type listing test is dropped.